The group dialog's designer file still refers to its show and toggle condition controls under the FormEditorGui namespace. The components now live in FormEditorGUI.Dialogs.Component, matching the FormEditorGUI namespace the dialog itself uses. So the dialog no longer compiles, and the Windows Forms designer cannot load it. The dialog should build and open again with both condition panels working.

The designer code creates showCondition1 and toggleCondition1 and declares both fields with fully qualified type names under FormEditorGui.Dialogs.Component. The ShowCondition and ToggleCondition classes are declared in FormEditorGUI.Dialogs.Component. They now derive from a shared ConditionList user control. C# namespaces are case-sensitive, so the lowercase "Gui" spelling no longer resolves. The only fix needed here is to change the namespace spelling in the two constructor calls and the two field declarations. Nothing else in InitializeComponent should have to change.

I could add a using directive or a namespace alias instead. But designer files are regenerated and normally carry fully qualified names, so matching the real namespace is the approach that survives the next regeneration. I'm leaving the casing of the component namespace alone because the dialog already lives in FormEditorGUI.Dialogs. Other designer files and any code that still refers to FormEditorGui probably need the same correction, and I should search the project for that spelling. The test is simple: the project builds, and the group dialog opens in the designer and at runtime with both condition controls in place.